The theme endpoints in this API controller still gate access on the old, fine-grained permission name for updating the site theme. The admin permission set has been regrouped into broader areas, such as Users, Catalogs and EventViewer, and theme management now falls under a single Themes permission. Non-administrators who hold the theme permission should be able to use every theme operation here, and the controller should build against the renamed permissions.

Three actions in this controller share the same guard. Each fetches the user and lets administrators through. Anyone else must pass AdminPermission.UserHasSpecifiedPermissions with PermissionType.UpdateSiteTheme, or they get ForbiddenError("Access denied"). After that, each one parses the id into a Guid. The permission enum is being consolidated into area-level values. Elsewhere, ViewSystemActivity becomes EventViewer, EditUsers and EditGroupsOfUsers become Users, and DefaultCatalogDocTypeAdministration becomes Catalogs. UpdateSiteTheme will probably stop existing, so these checks have to point at PermissionType.Themes. I'm keeping the administrator bypass and the ForbiddenError message as they are, and only swapping the permission value in each of the three guards. I'm not collapsing them into a shared helper, because the other controllers keep their checks inline too.

I also need to bring in the WebUI.Api.Helpers namespace, which the reorganized code in this file probably relies on. I should check that nothing else in the file still refers to the old permission name. Existing users whose stored permission was UpdateSiteTheme may need a data migration so they map to Themes, and that still needs a look. A test should pin down three things for each theme action. A non-admin with Themes gets past the forbidden check. A non-admin without it gets the "Access denied" forbidden response. An administrator passes without holding any permission.